In the database sync plant log page, "Compare previous" and "Compare next" sometimes compare the selected entry with the wrong neighbour. This happens once the list is sorted or filtered: the entry used is not the one shown directly above or below in the grid. Comparing with a different row than the one the user sees is confusing and can mislead sync decisions. The comparison must always use the visually adjacent row.

Today both handlers take the current row from `PlantLogList.Source.Current`. They then find its neighbour by index in `PlantLogList.DataTable.Rows`, at `IndexOf(oldRow)` minus or plus one. The existing comment already admits the flaw. The menu that offers previous/next is built from grid position, so the table index and the grid index agree only while the binding source is neither sorted nor filtered. Otherwise the "neighbour" is an arbitrary row from the underlying table, possibly one hidden by the filter. The fix is to stop asking the table and ask the grid. I take the index of `grid.SelectedRows[0]` in `grid.Rows`, step one up or down, and unwrap that row's `DataBoundItem` as a `DataRowView` to get its `Row`.

I keep `oldRow` coming from `Source.Current`. I'm assuming current and selected stay in sync with full-row selection; that still needs a check. The argument order to `Init` stays as it is, and the comment about the lower-index row going first now refers to grid order. Bounds are not checked here. I rely on the menu only enabling previous or next when a grid neighbour exists. A grid with a new-row placeholder could break the cast at the last position, so that is worth confirming. A test should sort the grid, trigger both handlers, and assert that the row passed in is the one visually adjacent. It should repeat this with a filter active.